Callers of AutoKeyedCollection cannot choose when its internal lookup dictionary gets built. They need to supply the key extractor together with their own dictionary creation threshold, so small collections can skip dictionary overhead while lookups still work by key.

AutoKeyedCollection derives from KeyedCollection and keeps a _keyExtractor delegate plus a _readOnlyWrapper over itself. The existing constructor, whose doc comment says threshold 0 builds the lookup dictionary on the first add, appears to fix the threshold for callers. KeyedCollection's base constructor already accepts a comparer and a dictionaryCreationThreshold. So the simplest fix is another constructor that takes the extractor and a threshold, passes null for the comparer so the default equality comparer applies, and forwards the threshold.

The new constructor has to do the same setup as the existing one. It must reject a null keyExtractor with ArgumentNullException naming "keyExtractor", and it must create the read-only wrapper. Otherwise key lookups or the read-only view would fail later.

Tests should check three things. A null extractor throws. A positive threshold still lets items be found by key below and above that threshold. A threshold of -1 never builds a dictionary, yet lookups still work. The base class validates negative values other than -1, so I don't duplicate that check here.